In the navigator's top bar search box, a user can type a few letters, wait for suggestions, arrow down onto one, then keep typing and press Enter before the suggestions for the longer text come back. That Enter must search exactly what is in the box, not the suggestion that was highlighted for the shorter text. Nothing guards this today, so a later change to the suggestion handling could quietly send users to results for a term they did not ask for. I want an automated check that pins this behaviour down.

The search box sits in `TopBarComponent`. As far as I can tell, a key-up on the input leads to suggestions for the current text, ArrowDown moves the highlight through them, and Enter moves to the search page with a search term taken either from the highlighted suggestion or from the typed text. The risky moment is the gap between a new keystroke and the arrival of suggestions for the new text. In that gap the highlight probably still points into the old list, so an Enter could pick a stale suggestion. Only a test file is touched, so I am covering the sequence rather than changing the component. Whether the current code already gets this right still needs a look. The test will answer that.

The existing tests in this class run on the class's own `BunitContext`. The full top bar needs more than they register. Its dropdowns use the tooltip services from `ConfigureToolTipComponents`, and those dispose only asynchronously. So the test builds its own context with `await using`, rather than bending the shared one. In it I register the Refit `ISearchApi` over the class's `_search` handler, using the same camel-case serializer settings. I also add Fluxor scanning the global and search-result state and reducers, localization, Blazored local storage, the date, feature, navigation and favorite services, and a profile client backed by `ProfileServiceStub`. JS interop goes to loose mode so that unrelated interop calls don't fail the render.

To keep the render focused, I stub `TopBarButtonComponent` and `UserMenuComponent`. I replace `SearchSuggestionsComponent` with a stub that prints only the count of `SuggestedResults` in a `p.suggestions` element. That gives a cheap, stable signal that suggestions have arrived, without relying on the real dropdown's markup. Before rendering, I initialize the store and dispatch `SetUserInfoAction` with an authenticated user holding one storage, plus `SetCompanyAction`. The top bar probably hides or disables search without them.

The sequence is: input "proc" and a key-up with code KeyC. Then I wait, up to five seconds, until the stub shows 2. I am assuming the fake search backend returns two suggestions for that text; I should confirm this against `_search`. Next, a key-up with ArrowDown highlights one suggestion. Then I input "proce", fire a key-up with KeyE, and at once fire Enter. There is no wait in between, so the suggestions for "proce" cannot have arrived yet. That is the exact window I care about. After the wait, I re-find the input before each event, because re-renders can replace the element and leave a stale handle.

There are two assertions. First, the `NavigationManager` URI ends with "/search", which shows Enter really started a search and was not swallowed. Second, `SearchResultState.SearchParameters.SearchTerm` equals "proce", the typed text, not the picked suggestion. Checking the state rather than the URI keeps the test independent of how the term is encoded in the address.

One weak point is timing. If the fake backend answered synchronously, the new suggestions could land before Enter. The test would then exercise a different path, though it would still pass for correct code. I accept that, because Refit over an HTTP handler goes through awaits, and dispatching Enter right after the keystroke is the closest model of a fast typist.